When this chart control is held through a SimplePlugin reference, its ChartPluginType reports the base default and not the chart type passed to the constructor. Code working against the base type should see the same chart type that the derived property reports.

The control declares a `new` ChartPluginType property that hides SimplePlugin.ChartPluginType. The constructor assigns only the hiding property, so any caller holding the object as a SimplePlugin reads the base property. That property is never set here and keeps its default. The cause is the member hiding: which value you get depends on the static type of the reference. I could remove the `new` property entirely, but the two properties look like they may use different enum types (the derived one is QUABERIX.Component.Alpha.Common.Enums.ChartPluginType). The base type's declaration still needs a look, and callers probably depend on the derived one.

The smallest fix is to have the constructor also assign base.ChartPluginType from the same argument, and to update the doc comment so it no longer says the base is never set. A later assignment to the derived property after construction would still leave the two out of sync. A test should build the control with a given type, cast it to SimplePlugin, and check that the base property matches.